The shared settings class exposes only some of the Netflow settings. It does not cover the ones the web pages depend on: auto-refresh on/off and interval, chart units and styles for the summary and detail views, default flow directions and time periods, the DNS on-demand server cache, async web loading, and the compressed-data retention. Web code has to look these up by raw key strings. They should be readable through the same typed, named accessors as the existing settings.

Right now the class wraps a few settings as static properties that read from Settings, for example KeepUncompressedDataInMinutes, which multiplies a count of 15-minute steps by 15. The web-page settings have no wrapper, so pages probably pass key strings like "AutoRefreshSeconds" to the settings store directly. That scatters the key names around and lets typos in them go unnoticed. I'll add one read-only static property per web setting, grouped under a comment. Each uses GetBool, GetInt or GetString according to the setting's type. Retention of compressed data is kept as text, read from "RetainCompressedDataInDays", because pages probably just display it. Unlike the uncompressed one, I won't convert it to another unit.

The settings interface is also gaining GetBool and GetInt overloads that take a default value. I'm leaving the new properties on the plain getters for now, so they behave like the existing ones. A missing key goes through the converter like any other read. Whether some pages need a fallback, most likely AutoRefreshSeconds, still needs a look. Callers that currently use raw keys should be switched over. A test should check that each property reads the exact key name, especially RetainCompressedDataInDays, whose property name differs from the key. It should also check that the string-typed properties return the stored text unchanged.